The view model reloads a parent folder's contents from the server before checking for model changes, and in two places it passes the ApiLoadFileList request an execution mode, CancelRetry, that does not fit a plain folder listing. Across the client, these calls are being moved onto one consistent set of mode names, and this view model needs to follow so that the reloads ask for an ordinary listing and build against the shared enum.

Right now, in two background blocks, the view model builds a ModelChangeChecker over the copied items, sends a ServerRequest wrapping ApiLoadFileList for the parent collection (copyItemParent in one, copyItemsParent in the other), and then calls CheckChanged. The only thing wrong is the ExecModeType value. CancelRetry says nothing about what the call does, which is fetch the children. Other commands that reload a parent's children are moving from values like F, InternalUtility and 新規フォルダ作成時 to ExecModeType.List, so List is the natural choice here. Inventing a new dedicated mode would only bring back the fragmentation this effort is removing.

I leave the other arguments as they are: the two false flags passed to ApiLoadFileList, and the true passed to ServerRequest. The surrounding change-check flow stays the same too. I still need to check that CancelRetry has no other users before anyone removes it from the enum. A test should confirm that both reload paths send a List-mode request and that CheckChanged still runs afterward.